The Zendesk app package builder takes its app version from a separate defaults class, apart from the plugin's main defaults. Other plugin constants are also being tidied into that main class. The version should come from the same central place as the rest of the plugin's constants. That way there is one source of truth, and the manifest, the bundled scripts and the download file name cannot drift apart.

Right now the package builder reads the version from ZendeskAppDefaults.Version in three places. BuildManifest substitutes VersionToken in the manifest template with it. The asset loop replaces HostToken and VersionToken in every .js file under assets/. The zip file name is built as melvevo-{host}-{version}.zip. Other plugin constants are already moving into ZendeskDefaults, and ZendeskStateService now uses StateSettingsCopied. Keeping a second defaults class just for one version string invites mismatches, so I am moving it to ZendeskDefaults.AppVersion and pointing all three uses at it. I am not threading the version through as a parameter, because nothing here needs it to vary per call.

The key point is that all three substitutions still use the same value. Otherwise a manifest could claim one version while the scripts or the file name carry another. I still need to search the project for any remaining uses of ZendeskAppDefaults, such as controllers or views showing the version. Only after that can the old class probably be removed. A test should build a package and check three things: the manifest's version field, the version text in a .js asset, and the version in the returned file name all equal ZendeskDefaults.AppVersion, with no VersionToken left unreplaced.